Several enemy and prop behaviours break at the edges. When shotgun pellets land in the same frame an enemy or the alarm sandbag dies, the death can count more than once: extra XP, a doubled "+XP" popup, extra kill counts. Each hit on an alarm sandbag raises a fresh alarm, so an unarmed enemy within reach keeps speeding up instead of hurrying once. When the player dies, enemies that still look for the player can throw or keep firing. Each death should count once, an alarm should hurry an enemy once, and enemies should go idle with no player. The tests should pin all of this down.

The enemy scripts write HP through a setter that clamps to zero and calls Die on every write of 0. The comments on Probe and CubeMonster already say a repeated 0 calls Die again. A shotgun fires three pellets, so two or three can hit in the frame the target drops to zero. Each later pellet goes through TakeDamage, writes 0 again, and reruns Die. That probably means the XP award, the popup, and the kill and bullet counters run again too. The fix belongs at the top of each TakeDamage: if HP is already 0, return. I prefer that to a flag inside Die, because it also skips the blood effect for a hit on a corpse. GenericEnemy and Sandbag probably need the same guard, and I still need to check them.

The alarm has the same shape. Every hit on the alarm sandbag raises an alarm around it, and an unarmed GenericEnemy in reach apparently doubles its moveSpeed each time. A held trigger stacks those doublings. The speed-up should happen once per enemy. Whether that is a flag on the enemy or a check on the sandbag's already-alarmed state needs a look at GenericEnemy. To test it, the scene needs an unarmed enemy within the alarm's reach. I'll place a "Watchdog" behind the wall at (21, 14) with speed 2, with shoots off and enemyHasNoWeapons on.

Player death is the third case. Probe's Die and its meander loop read Player.Current with no null check, and so do CubeMonster's and Rock's canSeePlayer. After the player is gone those reads throw. Having canSeePlayer return false with no player is the smallest fix, and it leaves enemies idle. Probe's shake distance falls back to 20, which means no shake, and its meander direction ignores the player. The spider, and any GenericEnemy mid-chase, probably need the same treatment. While in CubeMonster I'll also fix the muzzle step: 360 / bulletsToShoot is integer division, so with 32 bullets a volley turns 352 degrees. Using 360f closes the circle.

For the tests, I'll add a Shotgun helper that sets the player's weaponType and calls SetPlayerWeapon. I'll also add a Speed helper that reads GenericEnemy's private moveSpeed by reflection, since the field has no public accessor. In the grunt test, the player hits the grunt once, switches to the shotgun, and steps in until the grunt is under 1.5 units ahead and within 0.2 vertically. Then one blast. Asserts: the grunt is gone, xpOnThisLevel is 15, the popup reads exactly "+15 XP", and killsOnThisLevel and playerBulletsThatKilledOnThisLevel are both 1. The sandbag gets a matching close-range shotgun run ending in 5 XP and a single "+5 XP" popup.

In the alarm test, the watchdog's speed is 2 before the held fire and 4 after. That catches both "never hurries" and "hurries per hit".

For player death, I'll play on difficulty 1 and walk under the spider's cubicle. I wait for a fresh Spider Shot so the kill lands while it is firing. Then I kill the player with a 100-damage TakeDamage. Over 36 steps of 0.1 seconds, no new shot may appear and the spider must not move. Host.exceptions must stay empty, which is what actually pins the null-check fixes.